When mail arrives or changes while the mail tab is hidden, switching back to the tab still shows the old list. Only the "no mail" hint updates. The list should match the current mail whenever the tab becomes visible, so players never see stale or missing mail.

OnMailChanged refreshes only while gameObject.activeInHierarchy is true, so an inactive tab drops the change. When the tab is enabled again and started is set, OnEnable calls only RefreshNoMailIndicatorState. The existing comment says so outright: OnEnable updates the empty hint, not the list. That is the cause. Any change made while the tab is hidden never reaches the list, so the hint and the list can even disagree.

I'll call RefreshData in OnEnable, inside the existing started guard and before the indicator refresh. Start still does the first refresh, and fields may not be ready before it. One alternative is to set a dirty flag in OnMailChanged and refresh only when it is set, but rebuilding on enable is simpler and covers every missed change. It probably costs a little on each tab switch. The OnMailChanged comment needs updating. A test should change mail while the tab is inactive, re-enable it, and check that the list shows the new mail and the hint agrees.